Boats should notice a river bank on either bow from the real terrain, the way they would on an actual river. Today the navy tests only check this against a fake box collider tagged "Terrain" placed on the torpedo boat's port sensor. That proves nothing about the banks players meet in the game. The test should exercise the real bank.

Right now the torpedo-boat scenario launches a Union boat 40 m ahead of the moored ironclad. It then builds a "Shoal" GameObject tagged "Terrain", gives it a 4×4×4 BoxCollider, and drops it exactly on boatAI.NavColL's position. That reliably trips the port-side check, but only because an artificial collider sits on the sensor. It says nothing about whether a real bank, probably the terrain itself, registers. So the detection work in the other files has to make the boat's bow sensing see the actual river bank, and the test has to rely on that instead of a planted object.

I'm dropping the shoal entirely rather than reshaping it. Any planted collider would keep masking the real behaviour. The spawn point stays unchanged, 40 m along the ironclad's forward direction, and the comment now describes the boat heading north with her port bow over the bank. I still need to confirm that this position really does put NavColL over land in the test scene while the starboard side stays over water. Otherwise the test would pass or fail for the wrong reason.